When running a quote fails, the quoting screen stays stuck: loading keeps spinning and the run never counts as finished. A failed quote should end its run cleanly, with loading stopped, no leftover trade error text and execution marked completed, while the user still hears about the failure.

The quote's exception handler, IRunQuoteCommandExceptionHandler, holds only a logger and adds nothing of its own. It is also missing from the exception-handler module's registrations, so the exception guard probably never uses it for the quote action. As a result, nothing tells the IQuoteProperties context that the run has ended. I will override Handle to log the exception as a warning. If the handler's Context is an IQuoteProperties, Handle then calls StopLoading, clears TradeErrorText and sets ExecutionCompleted to true.

Handle returns a completed task rather than reporting the error on the screen itself. I intend the failure to carry on to the default handlers, which tell the user, but I still need to check that the guard really does pass it on. When the context is not IQuoteProperties, the handler only logs. I also have to register the handler alongside the other per-command and per-action handlers, and widen that comment to say "command or action". A test should attach a fake quoting screen as the quote action's data context, guard a task that throws, and assert that loading stopped and the run completed.